The project doesn't build, and a few routines report failure even when they succeed. Where new radio and data objects are built with their label placed on top, the calls that set the label alignment don't compile. Separately, three routines always hand back a false result, even when they run to the end. One of them is the routine that records a CSV history entry. Callers, and tests that drive jobs through the main form, cannot tell success from failure. I want the code to compile and those routines to report success when they finish normally.

In the places where a label is copied onto a new object, the code takes the label's font, back colour and fore colour and then sets the label alignment to top. This happens twice for objects added straight to mChilds and twice for objects added to a parent through AddObjectTomChilds. Each time it passes PublicDef.LabelAlign.top directly to ReSetLabelAlign. That method takes an integer, and C# does not convert an enum to int on its own, so all four calls fail to compile.

I'll cast the enum value to int at each call. The other way would be to change ReSetLabelAlign to take PublicDef.LabelAlign or to add an overload. That touches the shared method, and probably every other caller that passes a plain number, for example one read back from a saved layout. The cast is local, keeps the stored value the same number, and mirrors other places where an enum is written as (int)PublicDef.Something. One call site has a stray space before the parenthesis, and I'll tidy that as I go.

The second problem is three routines that end with "return ret". In each, nothing on the path to the end appears to set ret to true, so it probably keeps an initial false. Two of them add the collected tmp record to PublicDef.Context.LstCSVHisData just before returning, which is clearly the successful outcome. I'll set ret to true right before the final return. Any earlier exit inside these routines keeps whatever value it returns now, so real failure paths still report false. I'll look over each body to confirm there is no middle path that should also count as success. I'll also check whether callers have been ignoring the result or working around it, because those callers will now see true.

Tests should pin down two things. First, when an object with a top-aligned label is created or copied, its label alignment reads back as the top value and the object gets the next MaxID. Second, each of the three routines returns true after a normal run, and for the CSV ones, LstCSVHisData grows by exactly one entry. Those tests can start the main form in the chosen application mode and close any modal dialogs automatically, so a job can run to the end without someone clicking.